DlpStartMessage cannot be sent through the MediatR pipeline as a request that returns an answer, so a handler cannot report back whether the DLP start step succeeded. It should be dispatchable as a request with a boolean result, the same as DlpActiveDemInfoMessage.

DlpStartMessage derives only from DlpMessage. As far as this file goes, it carries no MediatR request contract, so the mediator has nothing to route it to a handler that yields a bool. DlpActiveDemInfoMessage is gaining MediatR.IRequest<bool> at the same time. For consistency and for callers that await the outcome, I mark DlpStartMessage the same way, using the fully qualified MediatR.IRequest<bool> so I don't need a MediatR using that might clash with other names. I'm leaving DlpMessage itself alone, because putting the interface on the base class would force every DLP message to return bool, and that probably doesn't hold for all of them.

I also add a using alias for EmailRbpContext, which is a type nested inside EmailRbpContextBuilder, so the message can refer to it by its short name. Handlers for DlpStartMessage probably need to be written or updated to implement IRequestHandler<DlpStartMessage, bool>, and the places that send it need a look. A test should check that sending the message reaches its handler and returns that handler's boolean.